The calibration code in the CalibrationCommon namespace has naming and literal slips that make it harder to read and search. Examples are a double initialised with a float literal and a local named knownResistorvalue with an inconsistent capital. Tidy these up across the calibration classes so names are spelled consistently. The tidy-up must not change calibration behaviour or results.

In this calibration routine, csCalculated is a double but is initialised with 0.0f. The resistor value is read once from mInstrControl.ResistorValue into a local spelled knownResistorvalue. That local is then divided into both the read average and the check average. The f suffix does no harm, because zero converts exactly, but it misleads the reader about the type. The lowercase v breaks the camel-case used elsewhere and makes searches for "ResistorValue" miss the local. I'll write 0.0, rename the local to knownResistorValue, and update both divisions. I'll leave the float type alone so the arithmetic stays identical. A zero resistor still gives infinite currents, and this rename does not address that.

The same pass renames the cryptic "tri" names in related files to descriptive ones and fixes the verifyResitance misspelling. It drops redundant namespace qualifiers, a stray semicolon, and casts that are probably redundant. None of this should change behaviour. A build plus the existing calibration runs, in test mode and on hardware, should show unchanged error values and pass/fail results.